When a transaction is started on one document together with a related second document, ending it does not close the transaction that was opened in the related document. Later edits in that document then keep landing in the stale transaction and do not show up as steps of their own. The multi-document edit should undo and redo as a single step across both documents. Once it ends, each document's undo history should behave normally again.

EndTransaction pops the transaction entry from the transaction stack of the document being ended. When that entry is a MultiDocumentTransaction, beginning it also pushed a transaction onto the related document's transaction stack. That entry is never popped. The related document stays "inside" a transaction, so a later Name change in doc2 is swallowed instead of becoming a "Set Name" undo action. The fix is to pop the related document's transaction entry in the same place. I reach that document's stacks through GetOrLoadStacks on RelatedTransaction's XDocument, using a null-conditional and TryPop so that a missing stack or an empty one does nothing instead of throwing. This happens before the empty-transaction discard, so it runs either way.

The test opens the transaction on doc1 with doc2 as the related document and renames an element in each. Undo on doc1 must restore both documents' XML, and Redo on doc1 must reapply both. After that, an edit in doc2 must show exactly ["Set Name"] in UndoActions(doc2), which shows the related transaction is closed.